The negabinary truth-table generators carry local variables that are assigned and never read. These clutter the code and produce compiler warnings. I want those warnings gone and the code tidied, with every generated truth table staying exactly the same.

In GenerateTruthTable, the range search walks a upward, then downward, one step at a time. Each step calls Convert.LongToNegBinary(a ± 1, iInputWidth) inside a try block. The call only matters for whether it throws; the last value that converts without an exception marks the bound. Its returned string goes into sValue, which nothing ever reads. That assigned-but-unused local is the warning.

The fix is to drop sValue and call the conversion purely for its throw-or-not side effect. The a += 1 and a -= 1 steps after it, and the catch that stops the loop, keep working as before. I prefer this over adding a discard or a separate validity check: it leaves the logic alone and needs no new helper. The same pattern appears in sibling generators, and it is probably worth cleaning them the same way. That includes the unused SignalSource locals and the unclear k/k2/k3 names. A test should confirm the truth table entries for a fixed iInputWidth are unchanged.